Leaflet documents cannot hold 2D text art, 3D text art, graphs, images or QR codes as drawing objects. A page carrying them cannot be rebuilt from its stored kind, and users have no way to insert or edit text art. These objects need full support.

Today the DrawObjectKind enum stops at Text = 11 and Group = 10, and the factory switch builds only shapes, balloons, groups and text objects. Any other kind falls through and returns null. So when a saved object is read back by its kind, a text art, graph, image or QR code object would come back as nothing. I am adding the new classes, such as TextArt3DObject, which returns DrawObjectKind.TextArt3D from its Kind property, and each one needs an enum value plus a case in the factory.

I give the new values explicit numbers, because they are probably what gets stored in files. QRCode is 15 and Image is 16, even though they are listed in the other order. Each value must never be reused. The Graph, Image, QRCode and TextArt2D classes still need a check that each one's Kind matches the value I give it. A test should save each new object kind and read it back, checking that the factory returns the right type and that the data survives the round trip.